The betting helper class is hard to read and maintain. Parameters and locals carry names that say nothing about their role: horse numbers called x and y, a method-count array called stock, a weighted-draw pair called m and n, a third-place horse index called lTotalNo, and return temporaries with an unclear name. A sort routine's name doesn't say what it is for. The class also carries an empty constructor, an empty Main method and redundant casts. Please tidy this up so names match meaning and dead members are gone, with betting and race outcomes left exactly as they are.

Today the betting class works, but reading it takes effort. WinBet takes x for the horse number, and QBet takes x and y for the two horses of a quinella. In the race-result calculation, an array named stock counts how many racing horses use each running method (1 to 4). Those counts then decide whether 20 is added to lTempUserBet for certain horses. A local named lTotalNo holds the horse with the greatest random win distance other than the first and second picks, so it is really the third-place horse. In getTip, the weight array is also named lTotalNo, and m and n are the random draw and the running sum of a roulette-wheel pick. A single name meaning two unrelated things in neighbouring methods is the worst of these. RoundWinPay and RoundQPay return through a temporary whose name, GML_return_value, is unclear and doesn't match the l-prefix style used elsewhere.

The root problem is naming, not logic, so I plan to rename only and keep every expression and control path. WinBet gets lHorseNo. QBet gets lHorseNo1 and lHorseNo2, matching lHorseNo1 to lHorseNo4 already used in getTip. The counter array becomes lNoofMethod, following the gNoofRacingHorse and gBetNoofWin pattern. The third-place index becomes lThirdHorseNo, next to the static gThirdHorseNo. getTip's array becomes lUserBet, since callers pass lTempUserBet. The draw and sum become lDraw and lSum. The two return temporaries become lRtn. SortFunc2 becomes SortPrediction, because it orders the win payouts and the predicted win distances.

I could restructure too, for example folding the four-way switch over running methods into one indexed increment, or pulling the repeated weighted-draw loop in getTip into a helper. Both are tempting, but they change shape as well as names and make review harder. A pure rename can be checked line by line.

Dead code goes as well. The explicit parameterless BetF constructor is empty, so the compiler's implicit one behaves the same, and Unity creates MonoBehaviours itself anyway. The empty public virtual Main does nothing, and Unity doesn't call a method by that name. The same empty Main appears on FBF, InAppF, TreeF, Testing, RunV (as a private one inside an "initial" region) and AdmobF, and AdmobF has the same empty constructor. I'll remove those consistently. Before I do, I need to check that nothing calls Main or overrides it in a subclass.

The casts in WinBet and QBet, (float)lBetCredits, are redundant: adding an int to the bet arrays promotes it implicitly. gBetWinBet, gBetQBet, gBetTotalWin and gBetTotalQ are probably float, and if so, dropping the casts gives the same comparison against 99 and the same stored sums. I should confirm their declared types before removing the casts, because an integer type would change the arithmetic.

Since SortFunc2 is public static, any caller outside this class must be renamed with it, and I still need to search the project for those. WinBet and QBet keep their signatures apart from parameter names, and C# callers are only affected if they use named arguments, which is worth a quick look. For testing, the project must compile. WinBet and QBet should still return 1 when the stake exceeds RunV.gCredits and 2 when the total would pass 99. With a fixed Random seed, the finishing order, gRacHORWinDistance values and getTip picks should match what they were before.